The change-log repository can only write rows. Callers such as maintenance objects cannot ask whether an object has any change history, and they cannot fetch that history. We need a way to check for rows and to list them, newest first, by change-log type and first identifier, so the history can be shown and tested.

Right now IChangeLogRepository exposes WriteChangesAsync and nothing to read back. So a maintenance number's history, or a test that wants to confirm a write, has nothing to query. The implementing service works on beasContext.ChangeLogs. Each row carries Type, Identifier1, Identifier2, Number, ChangeType, FieldName, the old and new values, ChangedTimestamp and ChangedUser.

I'll add an existence check and a list query to the interface. Both filter on Type and Identifier1 and use AsNoTracking. The list projects to ChangeLogEntryDto and sorts by ChangedTimestamp descending, then by Number descending, which breaks ties when rows share a timestamp. Identifier2 goes into the DTO so callers can tell sub-entries apart. Some callers probably think in "entity key" terms, so GetByEntityKeyAsync delegates to the same query rather than duplicating it. A test should check that the filter keeps other types and keys out, and that the order puts the higher number first when two timestamps are equal.